When a secondary background image is configured but its file never loads, the PDF export crashes instead of skipping the background. Separately, the generated PDF's startxref value points two bytes past where the xref table begins, so readers have to repair the file. Both should produce clean, valid output.

After BackgroundImageSecondary.LoadFile(false), the code reads BackgroundImageSecondary.File.Length directly. If loading leaves File null, this throws a null reference exception rather than falling into the documented rule that an empty secondary image means no background at all, not even the primary. I'll check File for null before the length test. That way null gets the same treatment as a zero-length array, which matches the existing comment. Catching the exception would be the wrong fix, because it would hide other failures.

In the trailer, startxref is written as previousSize + 2, with a comment saying the extra 2 skips bytes that come before "xref". But previousSize is probably already the byte offset where "xref" begins, so the +2 overshoots the keyword. I'll write previousSize unchanged and fix the comment. I still need to confirm where previousSize gets its value. A test should check that the bytes at the startxref offset read "xref", and that an export with a null secondary image completes without adding a background.